The daily-task window still formats its free-change reset countdown with the old WCG-prefixed time utility. That utility's consumers are moving to the LANRARIA-named helpers across the UI. This window should follow the same convention so the time-formatting code stays consistent and the old helper can eventually go.

In WCGGGUIWndDailyTask, the countdown refresh restores rectFreeTimeResetRemain to scale 1. It then writes txtFreeTimeResetRemain by formatting _m_sFreeChangeTimesResetTimeLang with WCGTimeUtil.SecondsToTime_Two(_leftTime). The same call shape appears in the qualifying, main, season-remain, summon-stone and card-skin windows, and those are switching to LANRARIATimeUtil. So I'm swapping this one call site rather than wrapping or aliasing the old class. A thin forwarding wrapper would keep two names alive. The other windows just call the new helper directly.

The argument, the format string and the scale reset stay exactly as they are, so the displayed text should be unchanged. That holds as long as LANRARIATimeUtil.SecondsToTime_Two formats the way the old helper did, which I still need to confirm. I also need to check that this file's using directives resolve LANRARIATimeUtil. One of the other windows drops its WCGCommonFunction import, so the namespace may differ. A test should pin the reset label text for a fixed _leftTime.